Holding the HUD's nitro button does nothing during a race. Only the space key fires nitro, so on touch devices the player cannot boost at all. The on-screen button should fire nitro while held and stop as soon as it is let go.

CarControllerUserInput reads the brake from UI_controls_Break_down or the down key, and it sets NitroKeydown from the space key each update. Nothing ever sets UI_controls_Nitro_down true, so the nitro button on the HUD is wired to nothing. I add two public methods to the controller. OnNitroPress sets the flag and OnNitroRelease clears it. These are the message names an NGUI UIButtonMessage can call.

In the prefab setup, the HUD's nitro button (go_uiHudNitroBoltsRight) gets two UIButtonMessage components that target the HUD: one on OnPress and one on OnRelease. Using press and release messages tracks the held state, which a click trigger would not. I still need to check that the car logic ORs UI_controls_Nitro_down with NitroKeydown. A test should show that nitro is active while the button is held and stops on release.